When a download runs against a module that has no downloader attached, such as an offline stub, the download form never finishes. It stays in a "downloading" state and refuses to close, so unattended runs hang. It should instead report a failure, close, and exit with the download-failed code.

Right now the worker checks `mib.GetComm().Download` and does everything inside `if (downloader != null)`. When the downloader is null, the worker just returns. The old comment says so directly: `EndDownload` is never called and `isDownloading` stays true, so the form won't close. An unattended open on an offline stub therefore sits forever with no status and no exit code. I'm adding an else branch that treats this like a download that cannot start. It sets the status to "Failed to start download...", calls `EndDownload(false)` and then `QuitIfNeeded(eExitCode.DownloadFailed)`. I reuse the existing status text and exit code rather than inventing a separate "no downloader" state, so callers and scripts see one consistent failure path.

The success path stays as it is, calling `QuitIfNeeded(eExitCode.NoError)` without `EndDownload`. A test should open the form unattended on a Logical4300 stub and confirm `Download` is null. It should then pump events and assert three things: the last status text is the failure message, the form is disposed, and `Environment.ExitCode` equals `DownloadFailed`. The test must reset the exit code afterwards.